The test classes have picked up copy-pasted setup and small helpers that now get in the way. In the preset and link tests there is a tolerance constant that nothing uses and a private helper that only builds a block list from its arguments. Several other test classes each repeat the same temp-directory HAL1 setup, reopen and place helpers. I want the tests trimmed to what they actually need and the repeated setup shared, with every test still checking exactly what it checks today. Less boilerplate makes new tests quicker to write and review.

In the preset and link test class, a `TOLERANCE` constant of 0.01f sits beside `HAL1`. As far as I can tell, no assertion uses it. Every float check goes through `V(...)` and compares exactly, for example `Assert.Equal(-20f, V(level))`. There is also a private static `Blocks(params Block[] blocks)` helper. It creates a `BlockList`, calls `Add` for each argument in order and returns the list. It is called only where a preset needs a list of blocks, through `AddBlocks` or `UpdatePresetBlocks`.

That helper duplicates what the language already does. `BlockList` has an `Add(Block)` method, so a collection initializer such as `new BlockList { _in0 }` or `new BlockList { _in1, _out0 }` produces the same list. A collection initializer also needs the type to implement `IEnumerable`. The helper never iterated the list itself, so I need to confirm `BlockList` does, probably through a collection base class. If it doesn't, the compiler will say so right away. The initializer calls `Add` in the order written, the same order the helper used. That matters where a test passes two blocks, as the "Evening" test does with `_in1, _out0`. Writing the initializer inline also shows the reader exactly which type is being passed, without having to look up a helper.

The rest of this cleanup is shared setup. `ProcessingTests` and `PagingRoomTests` each create a temp directory, call `New(HAL1)`, save the file, dispose it afterwards, and define their own `Reopen` and `Place`. I'm putting that into one abstract base class that both derive from. `PagingRoomTests` used `Reopen(ConfigManager cm)` and always passed `_cm`, so it becomes a parameterless `Reopen()`. Its `Set` helper only assigned `RealValue`, so it goes as well. In the UI tests, `DragOnto` is changed to take the block type directly and find the palette entry itself. That removes the repeated palette lookups at each call site.

I'm not moving the preset and link tests onto that base class, though it would be the obvious next step. That class keeps a list of `ConfigManager`s. Its `SaveAndReopen` calls `SaveAs` to a new GUID-named file each time, so the original and every reopened copy stay alive together and are disposed at the end. The base class saves over one file and returns a reopened manager the test has to handle itself. Folding the two together would change how these tests manage their lifetimes, which is more than a tidy-up. So this class keeps its own `HAL1`, `_dir` and `_configs`, and loses only the dead constant and the list helper.

Edge cases are few. The bigger risk is that something I missed still uses `TOLERANCE` or `Blocks`, either in this file or in a partial or nested class. A build will catch that. The other point is that the `UpdatePresetBlocks` call passing `null` for its other three arguments has to keep getting a fresh list holding exactly `_in0`. The initializer does that.

No new test is needed. The existing tests are the check: baseline and boolean preset ordering, command recall of mute, priority moves, selector values, the link round-trip with "Evening", and the recall participant. They should all pass unchanged. Together they confirm that the inline lists hold the same blocks in the same order as before.